Applying power, temperature and gas settings to an instrument is slow, because each update command waits for the one before it to finish. The three updates should be sent together so the settings step finishes sooner, while the connection handling that follows keeps working.

Right now the method awaits SendInstrumentCmd for UpdatePower, then UpdateTemperature, then UpdateGasSettings, one after another. Only after all three does it wait 500 ms, look up the instrument in ConnectedInstrumentInfos by serial number and possibly call CloseConnection. The wait is the sum of three round trips, and the commands probably do not depend on each other's results. I'll start all three at once, collect them with Task.WhenAll, and let the existing 500 ms delay and connection check run while they are in flight. Then I'll await the combined task at the end of the method, so a failed command still reaches the caller instead of being silently lost.

The risk is that the facade or the instrument may not accept overlapping commands, and that still needs a look. CloseConnection can now run before the sends complete. I need to check whether closing mid-send breaks them. A test should confirm that all three commands are issued and that any exception from one of them still surfaces from the method.